Some registration forms have id fields for sub-tables that belong to the general (Falcon) schema. Leaving such a field does not load the matching record, and an emptied field stays blank. These fields should fill in their related controls on leaving, just as the other id fields do.

Clas_Pad_Pesq already has the shared LostFocus helpers that the forms wire to their id text boxes. None of them targets the general schema named by Clas_Main.Integracao.BD_Falcon. Localizar_Tabela_Padrao_1 can take a schema label and a database name, so I only need a thin handler, in the same style, that calls it with "Geral" and BD_Falcon. The table name comes from the control through Get_Table_Name(sender.Name).

The handler treats non-numeric text as 0. It looks up the record only when the typed id is positive and differs from pId, the id the form already holds, so leaving the field unchanged does not query again. When the text is blank it puts "0" back in the field. Text that is not numeric, or a zero or negative number, is left as it is. That matches how the sibling handlers probably behave, though I should confirm it. I accept pstr_Criterio for signature parity even though this path does not use it. I still need to wire the relevant forms' LostFocus events to this handler. A test should pin three things: a lookup only for a new positive id, no lookup when the id equals pId, and "0" restored on empty text.